The hand-built SNMP encoding code writes raw magic bytes for BER type tags: 0x30 for SEQUENCE, 0x02 for INTEGER, 0x04 for OCTET STRING. Several call sites also pass a bare 160 as the PDU type. A reader has to know the ASN.1 and SNMP tables by heart to check these values, and they are easy to mistype. The wanted outcome is code that names these tags through the wrapper's existing ASN and message-type constants. The encoded bytes on the wire must stay exactly the same.

The v3 header builder fills a 17-byte buffer by hand. It writes 0x30 as the outer SEQUENCE tag. It writes 0x02 as the INTEGER tag for the message ID, the max size and the last field, and 0x04 as the OCTET STRING tag for the flags byte. Only the inline comments say what the numbers mean. The security-parameters builder, the v1/v2 header template, the value-type check and the discovery GET calls have the same problem. NetSnmpWrapper already exposes ASN_OCTET_STR and uses it in one place, so the tags are only half named today.

I want to replace each tag literal with NetSnmpWrapper.ASN_SEQUENCE, ASN_INTEGER, ASN_OCTET_STR or ASN_OBJECT_ID, and the literal 160 with SNMP_MSG_GET. The values must match exactly: 0x30, 0x02, 0x04, 0x06 and 0xA0. I'll check each constant's value and type in the wrapper before I rely on it. The byte assignments need them to be a byte or a constant that converts implicitly. Lengths and the payload 0x03 in m_Data[16] stay literal, because they are data, not tags. BIT STRING, IpAddress, Opaque and the counter types have no constant in use here yet, so I'll leave them alone rather than widen the scope.

The risk is one wrong mapping, for example ASN_OCTET_STR put where INTEGER belongs. A good test is a byte-for-byte comparison of the serialized messages. It should cover a v3 header for a fixed MessageID, max size and flags, the security parameters, and a v1 GET. Each result should equal a fixed expected byte sequence that does not depend on the constants.